Several model members (for example the rejection log's Type, CreationDate and UserCode, and the document's IsSigned) are only created and attached to the model the first time something reads them. Until then they are absent from the model's node tree. Every member should be a child node from construction, the same way Reason already is.

In ModificationRejectionLogModelGenerated, Reason is built and passed to AddChildNode in the constructor. The other members, Type, CreationDate, UserCode and the two cancellation/rejection log ids, live in a partial file as lazy getters over private fields. Because of that, the set of child nodes depends on which properties some caller has already touched. Anything that walks the children before the first read, such as binding or serialization, probably misses those nodes, and the order they end up in varies between calls. I am making them ordinary auto-properties with a protected setter and building them in the constructor after Reason. I am not keeping the null-check getters, because those are what make the tree incomplete and its order depend on access.

The same problem exists in DocumentModel (IsSigned, Type) and in ProcurementContractModificationModelGenerated (Id, PPI, ProfileDocUniqueName, HasSupplierWorkflow, CancellationLog), so I am fixing them the same way. Subclasses that override these virtual properties still need a look. A test should build a fresh model and check that each of these nodes is a child before any property is read, and that each is added only once.